In MakeBent, the ledger's base half-width is stored in a local called `spread` that sits at the top of the method, far from the single place it is used. Readers have to scroll back to find what the width is. Tidy this so the value sits where it is used, with no change in how bents are built.

Right now MakeBent declares `spread` as 0.06f near the top. It is only read once, much lower down, where `width` is set from it before `half` is built from `width + ledgerOverhang` along `frame.right`. Nothing else in the method reads `spread`, so the extra name adds one more step for the reader and no meaning. `width` already names the value well, so I'll drop `spread` and set `width` straight to 0.06f where it is used. I considered making it a class field next to `ledgerOverhang` and `LedgerTop`. I'll keep it local, because no other method in the file needs it, and this is a cleanup, not a new tuning knob.

The ground check, the `center` computation and `half` all stay exactly as they are, so the geometry is unchanged. A test only needs to confirm that bents come out identical, or that any existing mesh snapshots still match.